The code that resolves and caches script info in query settings, and the code that applies "set:*" attributes from a script, still declares its settings as the old settings dictionary type. SQLQuery's settings are being moved to a different typed settings container. Until this code follows, it no longer lines up with what GetSettings returns and SetSettings accepts. The caching and attribute-forwarding behaviour must stay exactly as it is.

In three places this file holds query settings in a VariableDictionary<string, object>. The first is the "rsd" branch, which reads tEvalQuery.GetSettings() and then walks the "set:*" attributes of the script info. The second is GetScriptInfo, which reads query.GetSettings() to look for a cached "@scriptinfo" entry. The third is inside GetScriptInfo, which creates a new dictionary when settings is null and hands it to query.SetSettings before storing tScriptInfo with S. The settings type on the query side is moving to SqlFunctions.TypedHashtable<string, object>, so these two declarations and the one construction have to change to match. The rest of the code stays as it is: the null check, ContainsKey("@scriptinfo"), S(...), and the loop over ListAttrs.

I'm only retyping here. I'm not adding a cast or a conversion at each call site, because a copy made at the null branch would break the caching: the entry stored with S has to land in the same object that SetSettings attached to the query. I still need to confirm that TypedHashtable provides ContainsKey, S, and whatever the "set:*" loop calls on settings, and that other callers of GetSettings elsewhere get the same update. A test should resolve script info twice for one query and check that the second call returns the cached item. It should also check that a query with no settings ends up with "@scriptinfo" set.